When a user picks a venue on the kiosk, only the venue's local data gets loaded. Nothing is pulled from the server at that point, and nothing afterwards keeps the kiosk in step with it. The records saved while offline, which sit in the venue's sync folder, are never uploaded, and changes made on the server never arrive.

Switching venues should bring the venue fully up to date under the "please wait" progress dialog, with the live data included. After that the kiosk should keep uploading its offline queue and pulling server changes on a regular schedule. Nothing should be fetched while the app is in offline mode.

Today the main view model calls InitSwitchVenue, which sets up the venue's folder, and then goes straight on to build the slider view models from whatever local data exists. The model already has what the rest of the work needs. There is a syncDataTimer field that nothing starts, and Dispose has nothing to clean up. The SyncVenueData, SyncLiveData and SyncAndSaveData helpers take a full-sync flag. SyncParty and SyncPatron already write *.top records into the venue's "sync" folder, and GetSyncFilesCount can tell whether any are waiting. What is missing is the code that drives these pieces.

I'll split the work into two model methods. The first runs once after a venue switch. It loads the local data including live data, and when not offline it runs the venue, live and system-notification syncs in full mode. It sets IsDone on Data.SyncLoading so the dialog the view model opened can close. It then starts the timer. The IsDone flag and the timer start go outside the try block, so a failed sync gets logged but still closes the dialog and still arms the timer. I'm tempted to build the full sync into InitSwitchVenue itself, but that runs before the dialog exists. Keeping it separate lets MainViewModel create the SyncDTO, show the dialog, and then call the new method.

The second method is the timer tick. An overlapping tick must return immediately, so it checks a busy flag first. If there are queued files, it reads each *.top file, maps the record's Id to its file path in SyncFiles so the upload step can probably remove what it sent, and calls Sync on the whole batch. When not offline it then runs incremental syncs, adding orders this time, and stamps the request, log and done times in Globals. The finally block clears both IsSync and the busy flag, because closing the main window waits for IsSync to clear, and a thrown exception must not leave it set forever. The status text holds "Running", then "Done" or the exception message. The period is 60000 ms, and Dispose now needs to dispose the timer.

Tests should cover these cases. An offline tick still uploads the queue but makes no server calls. An exception still resets IsSync and the busy flag and records the message. A second tick that starts while one is running does nothing. The loading dialog reaches IsDone even when the switch-time sync fails.